Code that reads the local player's data is very hard to follow. Every lookup starts with GameContext.q().v() and goes on through one-letter calls such as ah(), g(), aJ(), m() and V(), so a reader can't tell what is being fetched: the hero list, the bag manager, gold, level or an item count. The bag manager also carries short aliases (a, D, d and two overloads of A) next to the descriptive methods they copy. Callers should use clear, descriptive names for these lookups, and the cryptic aliases should go. Runtime behaviour must not change.

In this bag manager the player's data is reached in several places. The chip-alert check tests whether the item's SlotId() is a key in the player's items. PromptBagFull and the later requirement check compare the hero count, from ah().Count, against the FORMATION bag's Capacity(). GetValue goes through CountByTypeAndId. The drop-overflow path calls FindItemById. The formation rest-capacity helper takes the FORMATION bag from g().GetBag and returns capacity minus hero count. All of these go through q().v(), and from the names alone nothing tells you that ah() means all heroes or g() means the bag manager.

The logic is fine; the problem is readability. So I will move every call site to descriptive accessors: GameContext.GetInstance() for the context, GetSelfPlayerData() for the player, then GetAllHeroes(), GetBagManager() and the matching names seen elsewhere, such as GetGold(), GetLevel() and CountItemById(). Each comparison stays exactly as it is, including >= against Capacity() in the prompt and > once the requested FORMATION count is added. This is a rename, so no condition should move.

I also want to drop the one-letter members on this class: a(QMBagType), D(), d(), A(ECONOMY_RESOURCE_TYPE, int) and A(List<SingleDropInfo>). Each one just forwards to GetBag, PromptBagFull, PromptBagFullDetailed, GetRestCapacity or CheckDropOverflow. I could keep them as extra wrappers, but then every reader still meets two names for one thing, and the unclear one keeps spreading. The class already has several readable aliases that do the same job (GetBagData, GetListByType, IsFullFor, IsBagFull, IsEnough). I'll leave those alone and only remove the ones with no meaning, so the work stays a focused rename and doesn't turn into a wider API cleanup.

Removing members is where the risk is. D and d differ only by case, and A is overloaded, so every caller has to be sent to the right target: D to PromptBagFull, d to PromptBagFullDetailed, the resource-type A to GetRestCapacity, and the drop-list A to CheckDropOverflow. AccPart calls g().a(BT_ACCBAG) on the bag manager. That is probably this same a, and it becomes GetBagManager().GetBag(...). I also need to keep A(FIGHT_EQUIP_INDEX) on the player-data side apart from this class's A overloads; that one becomes GetFightHero and has nothing to do with the bag. Any remaining uses of the short aliases in other files still need a check, and the compiler will report each one once the members are gone.

Beyond this file, the same rename runs through the buff code, HeroStarScreen, AccPart, MySteriousStoreItemDetail and more. That means the player-data and context types need the descriptive names to exist, and every q().v() chain has to move over together. A search for "q().v()" and for the removed alias names should return nothing when I'm done. I also need to update comments that mention old names, such as the one in HeroStarScreen about aG().

For tests, the main goal is to confirm nothing changed. The formation rest-capacity helper should still return capacity minus hero count. The formation prompt should still trigger when the hero count reaches capacity, and the requirement check only when it goes over. GetValue should return the same counts as before for both an item id and a currency. The chip alert should still depend on the item being present and ItemCount() >= UseCount(). A clean build with none of the removed aliases referenced is the other half of the check.